The scene the test host builds for a level is missing things the real game has. Its master spawner is not told which spawn data to read, so the spawner's content never appears. There is no code-locked box, and the story level has no quest givers. As a result, the inventory, code-lock and quest tests make their own boxes, triggers and NPCs by hand instead of using the level. I want the built level to contain these pieces, matching the map being loaded, so the tests drive the same objects a player would meet.

Right now the level setup adds a DayController, DarkNightSettings and a bare MasterSpawner. After that come the anomaly, the pond and the HUD wiring. The spawner never gets a data path, so nothing it would spawn ever appears. That includes the quest system activation trigger, which the quest tests want to find in the scene. The tests also create a WarehouseTrigger, a QuestSystemActivationTrigger with IsLoaded forced on, and QuestGiver objects out of thin air. That proves little about the level itself.

For the spawner, I don't want to hard-code a file name. I'll go through every CommonNetwork.GameModes value and ask MapsDescriptions for the first map of that mode. When that map's SceneName equals Application.loadedLevelName, its SpawnerDataFile becomes MyPath. A mode with no map returns null and is skipped. If two modes share a scene, the later one wins, which is probably harmless because a scene should have a single spawn file. This keeps the choice driven by data for every scene the host builds.

The box sits at (-8, 0, 8). Its type is CODE_LOCKED_BOX and its code is 351. It gets a fresh ItemsStorage holding two of shop item 2 (cloth) and one shop item 1 (firewood). I'll set its private bLoaded flag so it counts as already loaded. It belongs to the level, not the player, so it must not be registered with the player's constructions. How WarehouseTrigger treats bLoaded and its saving path still needs a look, to be sure nothing overwrites the contents.

The quest givers are the hermit (1550) at (8, 0, 8) and the trader (1551) at (0, 0, -8). Each is a trigger BoxCollider with a QuestGiver, created only when the loaded scene is the first STORY map's scene. That check assumes a story map exists.

On the test side, the existing tests switch to FindObjectOfType. The code-lock test reads the box's real code and items. The quest test opens the box and checks that the non-target item leaves progress at zero, while the cloth brings it to TargetObjectsCount. The quest-giver test finds the hermit by ID. FindObjectOfType assumes exactly one WarehouseTrigger per level, so I should avoid adding a second one.